The filter dropdown builder in the data view reads each recordset row into variables named myv and myt. The names hide that one is the option's value and the other its displayed text, which makes the loop harder to read and maintain. Make the roles obvious from the names, with no change in behaviour.

Today the loop reads rs[0] into myv and, when the row has more than one field, rs[1] into myt. Otherwise myt falls back to myv. myv sets the default splinpt when none is given, is compared with splinpt to pick the selected option and to set value, and goes into the option's value attribute. myt is only the HTML-encoded label. The terse names carry none of that, so I'll rename them to optionValue and optionText. I'll keep every expression as it is, including the FieldCount > 1 fallback, the guard on the selected string (which is reset to empty on every row), and the ToHtml encoding of both parts.

These are local variables, so nothing outside the loop references them, and the rename stays inside this method. It fits the other naming cleanups going on alongside it, such as isCkeckList, eplilogueTag and oralceConn. Since behaviour is meant to be identical, a test of the generated select markup is enough. It should cover a one-column and a two-column recordset, with and without a preset splinpt, and check that the HTML is unchanged.